When a saved resistance session is reopened, the range label for the kOhm ranges is not recognised. The session does not come back with the range it was recorded on, and the chart axes and results differ from the live view. Reopened resistance sessions should look exactly as they did live.

When this code reads a saved session, it maps the range text in column 5 of each row to pre_rang. It compares against "600 Ohm", "6 kOhm", "60 kOhm", "600 kOhm" and "6 MOhm". The stored range strings probably spell the kilo ranges with a capital K, "6 KOhm" and so on. If so, the three kOhm comparisons never match, so pre_rang stays at whatever it was before. That wrong value then feeds the reopened display and the axis scaling.

I'll match the existing spelling rather than lowercase both sides. The other comparisons compare literal strings exactly, and the same ladders elsewhere, setting norm[0] from column 5 and norm[1] from column 10, need the identical change so both places agree. The tests should pin down a resistance meter on its 60 kOhm range. Its Y axis maximum should be 65 both live and after reopening, and the min, max and average should read the same after a reload.